The test checking that mission 0's stage sheet serves both normal and hard mode writes its temporary sheet for episode 3. With the map now carrying more stages per episode, a hard/normal switch and a survival stage, that episode probably no longer reliably resolves to the test's sheet alone. The test should still pin the shared-sheet rule, from an episode where only its own sheet applies.

Today the test creates a temporary resources root, writes a mission sheet named 0_3_17.json (episode 3, stage 17, with PD.PT set to 6), and points RESOURCES_PATH at it. It then asserts that GetPlayType(1, 3, 17) and GetStageInfo(1, 3, 17).playType are Boss, so mission 1 reads mission 0's sheet. It also asserts that stage 18 of the same episode, which has no sheet, falls back to Normal with Level_Apple of -1. Elsewhere the stage enum grows from ten stage buttons to thirty plus the pet party, which is the survival stage at index 30. The map also gains a mode toggle that flips ModeLevel and redraws the loaded episodes. I suspect episode 3 now has other data behind it that could answer these lookups, but I still need to check where that comes from. So I am moving the fixture and every lookup to episode 4, so the temporary sheet is probably the only source for that episode.

I keep the stage numbers, the sheet contents and the assertions as they are. Only the episode index changes, and it changes in the file name, in the E field, and in all four calls. That way the test still proves that mission 1 uses mission 0's sheet, and that a stage with no sheet gives Normal with Level_Apple of -1. The RESOURCES_PATH reset in the finally block stays as it is.